When a boar or mountain lion is skinned, its meat is recorded under a category key ("BOARD", "LION") that does not match the key its pelts use ("BOAR", "MTLION"). Each animal's meat and pelts should be filed under the same species key so that inventory lookups find the meat.

In the loot-drop handling, each animal calls IncreaseInventoryPelt and IncreaseInventoryMeatAnimals with a species string. For the boar, the pelt calls pass "BOAR" but the meat call passes "BOARD", which is a typo. For the mountain lion, the pelts use "MTLION" while the meat uses "LION". The species string is probably used to build an inventory or save key. If so, meat from these two animals lands under a key nothing else reads, so the player's meat count looks unchanged. The fix is to pass the same string the pelt calls already use for that animal. I am not adding any aliasing or normalisation inside IncreaseInventoryMeatAnimals.

Other code that reads meat counts, such as a trader or an inventory display, still needs a look to confirm it expects "BOAR" and "MTLION". Existing saves that already hold meat under the old keys would not carry over. I should check whether any other animal has the same kind of mismatch. A test should kill each animal and assert that its meat increments under the same key as its pelts.